Every place that reads a setting from the application's profile first has to cast FormPrincipale.M_iniParam to Commun.Various.AppSettings.Profile.Profile before calling GetValue. That cast is repeated across many forms. It is noisy, easy to get wrong, and hides what each line reads. Settings should be readable straight from M_iniParam, with the same sections, keys, defaults and results as today.

Today each lookup, such as "Interface"/"AfficherClavierNumerique" with default 0, "Interface"/"TailleTexte" with default 8, and "General"/"EntreeAutoMesure" with default 1, wraps FormPrincipale.M_iniParam in an explicit cast to Commun.Various.AppSettings.Profile.Profile. The likely cause is that the field is declared with a more general type than the profile class that offers GetValue. That forces each caller to downcast, and it would fail only at run time if the object were ever something else. I prefer to have the field itself expose the profile type, so the compiler checks every access and callers simply call GetValue. Adding a wrapper method on the main form would move the cast without removing the underlying mismatch. The field's declaration still needs a look to confirm.

Because the cast goes away, call sites across the project need the same cleanup, including the ribbon toolbar code and the Disto3D options. Overload resolution must not shift. The int defaults such as 0, 8 and 1 must still pick the int overload, and the double default 0.2 must still return a double. Any writes to the profile should also be checked. A test should pin down that each of these settings yields the stored value when it is present and the same default when it is missing, for example a text size of 8 giving 17 x 17 menu icons.